The custom button component in our UI does nothing today. Pressing it gives no visual feedback, and releasing it never fires its click handler or plays the click sound. Ad tracking for buttons tagged with an ad tag records neither shows nor clicks. Drags that start on a button never reach the scroll view or panel underneath, so lists whose rows are built from these buttons cannot be scrolled. The button should behave like a normal tappable control. It should dim while pressed and click only when released over itself. It should report ad shows and clicks, and it should let drags reach its parents.

Every lifecycle and input method on CustomButton is empty. Awake, OnEnable, OnDisable, Update, Touch, Untouch, the drag handlers, OnPointerDown, OnPointerUp and SetAdsTag have no bodies, and IsInButton always returns false. Fields such as adTrack, onClick and NeedClickUpSound are referenced, but nothing reads them. The component implements the pointer interfaces, so it takes input away from the elements underneath and then does nothing with it.

For the pressed look I'll use a CanvasGroup. I fetch it in Awake and add one if the object lacks it. Touch sets alpha to 0.7 and records mTouched, and Untouch restores alpha to 1. A CanvasGroup dims the whole subtree, images and text together, which suits buttons made of several graphics better than recoloring one Image would. IsInButton uses RectTransformUtility.RectangleContainsScreenPoint with eventData.pressEventCamera, so it also works on camera-space canvases. OnPointerUp returns early if the press never registered. Otherwise it untouches, and only when the release point is inside the rect does it play the click sound (when NeedClickUpSound is set), track a click for a tagged ad, and invoke onClick. Untouching in OnEnable and OnDisable keeps a button from staying dimmed if it is hidden mid-press.

The drag handlers forward to the parent through ExecuteEvents.ExecuteHierarchy with the matching begin, drag and end handler, guarded against a null parent. I forward instead of dropping the drag interfaces, because the button's handlers would otherwise leave the parent's ScrollRect without any drags. During a drag the pointer usually leaves the rect, and the in-button check then suppresses the click. That is the behaviour we want.

Ad shows count only after the button has been visible for about a second. Update counts down mDelayTrackAd with unscaled time, so a paused game doesn't stall it, and fires gt_ad_button_show once. It skips buttons tagged eAdsTag.none. OnEnable and SetAdsTag reset the one-second timer and the flag, so re-showing or re-tagging counts as a new exposure. I should check that GameManager.TrackAd and both behaviour values exist with these names. Tests should pin down the following. A tap inside invokes onClick exactly once. A press released outside does not invoke it and still restores alpha. Alpha is 0.7 while held. No show is tracked before one second, and exactly one is tracked after. Untagged buttons track nothing. A drag starting on the button reaches a parent drag handler.